When this routine runs and no local controller has been set during the per-player loop, it crashes with a null reference on `ctrl`. The routine should instead finish normally, so that the view-open and weapon-UI-clear broadcasts still go out and the game doesn't break when no local controller is present.

After the per-player loop, the method assumes `ctrl` is the local controller. It turns on `look.scenecamera` and `look.wponcamera`, clears `recoil`, sets `ctrlMode` to `CtrlMode.First`, and reselects the current weapon from the `PlayerWponManager` cache for `ownerID`. If the loop never assigns `ctrl`, for example because no entry matches the local player, the first access throws. The `VIEW_OPEN` and `WPON_UI_CLEAR` broadcasts after it then never run. I'll put that whole block under a null check on `ctrl`. The comment should change to say the steps are conditional.

I don't want to exit the method early. The broadcasts don't depend on `ctrl`, so they should still fire. The cache lookup and `SelectWpon` call only feed the controller, so they go inside the guard too. That also keeps `PlayerWponManager.Inst.Get` from running when there is no local controller.

A test should run the routine with no local player present and check two things. It should not throw, and both broadcasts should still be sent. A second case should confirm the normal path still enables the cameras and selects the weapon with `EquipformType.Form1`.